The name dialog closes unexpectedly. Typing a name and then simply tabbing or clicking to another control in the dialog closes it as if Accept had been pressed. An empty name should keep the user in the box with the dialog open, a filled one should wait for Accept, and Cancel should always close the dialog, even when the box is empty.

Today `TextEditNombreValidating` does not validate anything. It assigns the form's `DialogResult`: `None` when `textEditNombre.Text` is empty, `OK` otherwise. Setting a modal form's `DialogResult` to `OK` closes it. Validating fires whenever focus leaves the box, so any focus change with text present ends the dialog, not just a click on Accept. The right tool is the event's own `e.Cancel`. Setting it when the text is empty keeps focus in the box, and leaves closing to the buttons.

Once validation can block, clicking `buttonCancelar` with an empty box would fail, because leaving the box would be cancelled. So the cancel button needs `CausesValidation` set to false, and its `DialogResult.Cancel` stays in place. I still need to confirm that the Accept button returns OK itself, through its own `DialogResult` or a click handler, since the validator will no longer do that. I also need to check that closing the window with its title-bar close button still works with an empty box.

The check stays on the untrimmed text, so a box holding only spaces still passes. A test should pin down four things: tabbing away with text leaves the dialog open, an empty box keeps focus, Cancel closes the dialog with an empty box, and Accept returns OK.